Startup keeps a general list of "started" disposables, but only the optional simulated pump ever goes into it, so the intent is harder to read than it needs to be. Shutdown should still dispose the pump when one was started and do nothing when it wasn't.

Right now the setup creates a `List<IDisposable>` called `started`. When the `SimulatedPumpSetting` value is non-empty, it builds a `SimulatedPump`, starts it and adds it to the list. The shutdown handler disposes each comms core and then runs `started.ForEach(d => d.Dispose())`. The list never holds more than that one pump, so the collection only hints at a generality the code doesn't have. I'd rather hold the pump in a nullable local that the shutdown lambda captures, and call `pump?.Dispose()`. Keeping the list "for future services" is speculative, and it can come back if a second started component ever shows up.

The empty-setting case has to behave as before. The pump stays null, nothing is started, and the null-conditional skips disposal without throwing. Disposal order doesn't change: the pump is still released after the cores. I should check whether anything else in the file still needs `List<>` or its namespace import. A test should pin down that shutdown disposes the pump when the setting is present, and that shutdown finishes cleanly when the setting is absent.